The lookup table that maps preset names to ThemeFont values, and its initializer, are named as if they held colors, and the converter uses a variable called "color" for what is a font. This misleads anyone reading the type converter. Rename them to reflect fonts, with no change in behavior.

Right now the class builds a dictionary from the public static fields of ThemeFont, keyed by field name. It holds it in a field called _colorIndex, filled by InitializeColorIndex. The converter's string branch then calls TryGetValue into an out variable named color. On a miss it returns a new ThemeFont, which SetFontTheme treats as no change. Nothing there involves colors. The names were probably copied from a color-theme counterpart, and they make a reader think the wrong table is being consulted.

I'll rename the field to _fontIndex, the initializer to InitializeFontIndex, and the local to font. The lookup, the fallback and the reflection query stay exactly as they are. Both identifiers are private to this class, so only this file needs updating. I should still search the project for any reflection or string references to the old names. A test should pin down that a known preset name still converts to the matching static ThemeFont instance, and that an unknown name still yields a ThemeFont with a null Font.